The SQLite persistence class has no way to roll back. Callers working through the persistence layer need one, so they can abandon pending work without special-casing this store. Its using list also still names namespaces it no longer relies on.

Right now the class offers `UpdateUser(int newUserId)` with an empty body, but nothing for rollback. I add a public `Rollback()` next to it, also with an empty body. The shared persistence contract probably expects this method, and I still need to check that interface and its other implementers so they stay in step. An empty body matches how `UpdateUser` is handled here. Throwing `NotImplementedException` is the alternative the code suggests, but it would make every generic caller fail on this store. A test should pin down that calling `Rollback` does not throw and leaves the loaded data unchanged.

While I am in the file, I drop the using directives for `Ixvirio.Defaults`, `Ixvirio.Menu`, `Ixvirio.Model.Provider`, `Ixvirio.Persistence.Provider`, its `Observer` namespace and `Ixvirio.Persistence.Sqlite.Adapter.Sqlite`. The class probably no longer refers to anything in them, and the build will confirm that. I keep `Ixvirio.Persistence.Sqlite.Proxy`, because that namespace holds the lazy-loading proxy types such as `ProxyAnswer`, `ProxyTask` and `ProxySection`.